Editor paths written as "{codebase}\tools\ed.exe" (with a separator after the marker) lose the application folder and point at the drive root instead. They should resolve under the application folder. Config signatures should also no longer be verified by default against a key carried in the file itself.

Today, both editor settings do the same thing when they find "{codebase}". They delete the marker and pass what remains to Path.Combine with AppDomain.CurrentDomain.BaseDirectory. If the user writes a separator after the marker, the remainder starts with '\' or '/'. Path.Combine treats that as rooted and returns it unchanged, so the base directory is silently dropped. I could add a separator check before combining, but trimming leading '\' and '/' from the remainder is smaller. It keeps "{codebase}tools\ed.exe" working as before. The same text sits in the Soldario AF.Core settings reader, so I fix it there too and update its comment.

Separately, I change the default msPublicKeyLocation from ConfigFile to SystemStore. Tests need to pin down three things: a "{codebase}" plus separator editor path resolves to BaseDirectory combined with the file name, for both the text and XML editors; a config signed with ConfigFile as the key location loads as unsigned; and signing with the default loads as signed.